VendorOperationFilter's criteria can't be applied directly to a queryable source such as a database query. The only Search takes an IEnumerable and hands off to a queryable Search that needs to exist. Callers should be able to pass an IQueryable of VendorOperation and get the IDs criterion applied, so filtering can run in the query rather than in memory.

The IEnumerable Search converts its input with AsSafeQueryable and calls Search again. For that call to go anywhere useful, there has to be an IQueryable overload that actually applies the criteria. Without one, the call has nothing to bind to except the IEnumerable overload itself, which probably means it recurses or fails to build; I still need to check the rest of the partial class. The other filters (County, State, RiskContact, the vendor-related ones) get the same overload. So I'll follow their shape here: Nothing in gives Nothing out, and each criterion narrows the query only when it is set.

This filter only has IDs. I copy IDs into a List(Of Integer) and use Contains on that list. A query provider can probably translate that into an IN clause, and it stops the IDs sequence from being enumerated again inside the expression. When IDs is Nothing, there is no restriction. When it is an empty list, nothing matches. Tests should cover these cases:
- a Nothing source returns Nothing;
- IDs unset returns everything;
- IDs set keeps only the matching rows;
- an empty IDs list returns no rows.